The start-up test launches the program's entry point on a separate background STA thread and then checks the window across threads. That second UI thread and its message loop stay alive after the test. The window is only disposed through a cross-thread call, and the program never actually returns from its start. I want the test to run the program's start the way a user's launch would. It should read the first step's state from inside the program's own message loop and let the start return normally, with nothing left running afterwards. The same four facts must still be checked.

Today the test starts a new thread, sets it to STA, and invokes `typeof(MainWindow).Assembly.EntryPoint` there. The test thread then calls `Wizard.Pump` until a `MainWindow` appears in `Application.OpenForms` with a handle and `wizardStep` equal to 1. After that it reads the panels, the back button and the format list through `window.Invoke`, and finally disposes the window with another `Invoke`. Nothing ever ends the program's message loop. The thread is a background thread, so it is simply abandoned with its loop still going. That is probably a problem once other tests open their own windows, because `Application.OpenForms` is process-wide.

I'll call the entry point directly on the test thread. Before that, I start a Windows Forms `Timer` (50 ms), which will tick inside the loop the program runs. Each tick looks for the `MainWindow` in `Application.OpenForms` and reads `wizardStep` through the existing `Find<T>` helper. It returns early while there is no window or the step is still 0. Once a step is set, it records `firstShown`, `backEnabled` and `formats`, stops itself, and calls `Application.ExitThread`, so the entry point returns. Then I dispose the window on the same thread and assert. Because all the reads now happen on the owning thread, the `Invoke` calls, the `System.Threading` import and the `FindWindow` helper can go. The search folds into the tick. The condition becomes step not 0 rather than step equal 1, so `Assert.Equal(1, step)` actually tests something.

One edge case: if the window never leaves step 0, the loop never exits and the test hangs. I accept that as a visible failure for now. `Wizard.StartDialogCloser` still runs first, presumably to clear any start-up message boxes. The test should still pin down step 1, the first panel shown with the second hidden, the back button disabled, and 21 formats.